When the exporter writes a fresh file instead of appending, it still reads the old file's headers, last record number and last timestamp. Also, if the existing file's last line is a header or blank, reading its last timestamp throws a format error and the export fails. A fresh write should start clean, and a malformed last line should mean every time is treated as new.

LastRecordDateTime parses the first field of the file's last line with DateTime.Parse. It only catches the InvalidOperationException that Last() raises on an empty file and returns DateTime.MinValue for it. A header or blank last line makes DateTime.Parse throw FormatException, which escapes and breaks the write. The comment already admits this. I'll add a FormatException catch that also returns DateTime.MinValue, so every time is treated as new, and update the comment to match. The write routine also calls ReadFileHeaders, LastRecordNumber and LastRecordDateTime unconditionally, even when appendFile is false and the StreamWriter is about to overwrite the file. That ties a fresh export to whatever junk was there before.

I'll guard all three with appendFile. When not appending, the existing header becomes an empty four-element array, the record number becomes 0, and the last time becomes DateTime.MinValue. I'm assuming four matches the header line count the comparison code expects, which I should check against BuildFileHeaderPlain and BuildFileHeaderQCSV. LastRecordNumber may have the same parse weakness and still needs a look. Tests should cover three cases: a file ending in a header line, a file ending in a blank line, and a non-append write over a file with stale content, which should start numbering fresh.